The COM interfaces behind the copy hook shell extension have names and methods that do not match the shell's ANSI and Unicode copy hook interfaces they implement. Anyone mapping this code to the Windows documentation is misled. Names should match the real interfaces, with behaviour unchanged.

The interface with GUID 000214EF-0000-0000-C000-000000000046 is declared as IMessageDisplay, and its single PreserveSig method is called Show. That method takes a window handle, an operation, flags, an LPStr source path with attributes, and an LPStr destination path with attributes. This is the ANSI copy hook callback. CopyHookExtension implements it as IMessageDisplay.Show and implements the Unicode twin as IMenuBuilder.Show, whose strings are LPWStr. The names suggest a message box and a menu builder, which tells a reader nothing about what the shell actually calls.

Renaming is safe because COM dispatches through the GUID and vtable slot, not through names. I keep the GUID, attributes, parameter order and marshaling exactly as they are. Only the names change: ICopyHookA with CopyCallback here, and ICopyHookW with CopyCallback for the Unicode declaration elsewhere. The explicit implementations in CopyHookExtension need updating to match. Any other references to the old names probably need a search too. There is no behaviour to test, so a successful build and the extension still registering and receiving callbacks is the check.